Outgoing server requests are sent through many different objects, such as NetClient, NetworkSender, TournamentComponent methods, WebSocketCommunicator and per-message classes. The tournament betting screen should send its bet-list and vote requests the same single way the rest of the client is moving to, so request sending stays consistent and easy to trace.

The betting panel currently goes through NetClient.Instance twice. The screen open path calls SendReqTournamentBetList with the current TournamentNo, and OnVoteClicked calls SendReqTournamentBet with the tournament number and the two selected bets. Both calls come right after ShowNetLoading(true). Other screens use their own senders, such as NetworkSender, TournamentComponent's SQ_/QQ_ methods and C2SChangeTeamHero.SendMessage. The project is consolidating all of these behind the static SendManager, with names based on the feature, such as SendTournamentReward and SendTournamentBan. So this panel moves to SendManager.SendTournamentBetList and SendManager.SendTournamentBetting.

The arguments must stay identical, including betSelected and betSelected2 in the same order, because the reply handling and the loading spinner still depend on a response arriving. SendManager's methods probably need a check that they build the same packets NetClient did. A test should confirm that both actions still send one request with the same payload and that the loading overlay clears when the reply comes back.